The consistency check's value-state message for the configured safety base ID calls the node "SafetyBaseID", but the access check for the same property calls it "SafetyBaseIDConfigured". Users see two names for one node. Both messages should use the same name, so reports are clear and easy to match up.

The value-state check for the configured base ID overrides SubnodeName to return "SafetyBaseID". Its condition looks at ProviderStatus.BaseIdValueState not being OpcUaVariableValueStatus.Good. The doc comment on the override already admits the mismatch: the access check for the same property reports "SafetyBaseIDConfigured". So a user who gets both an access failure and a bad value state for one node sees two different labels. "SafetyBaseIDConfigured" is the more exact name, because a separate BaseIDActiveValueStateCheck follows for the active ID. A bare "SafetyBaseID" could be read as either node.

The fix is to return "SafetyBaseIDConfigured" and reword the comment so it says both checks now name the node the same way. I am not renaming the access check's label to match this one, because that would make the less specific name win. I still need to look at the active-ID check and any tests or localized strings that compare against "SafetyBaseID". A test should assert that the value-state and access messages for the configured base ID carry the same subnode name.